The startup smoke test for the main form only sets a skin name directly and then checks that it was saved. It never opens the "Program Tema" theme picker the way a user does. The test should pick a theme in that dialog and apply it, which would catch breakage in the picker itself and in saving the chosen theme.

Right now, after the main form opens, the test sets UserLookAndFeel.Default.SkinName to "Office 2019 Colorful". It closes the form and reads the tema table in data.dbs, expecting that same string. That only shows the closing path saves whatever skin is active. The temalar dialog is never used. I want the test to start from a known skin, "Black", so the result cannot match by accident. Then, using Diyalogda(Of temalar), it selects index 1 in l1 and clicks SimpleButton1. It also asserts that item 1's ImageIndex becomes 0, which is how the chosen entry gets marked.

Clicking BarButtonItem25 on the form is probably what shows the dialog, so the handler is armed before the click. After closing the form, the stored tema should read "Office 2013". That assumes the second entry in the theme list is Office 2013, so the list order is what the test pins down. If that order changes, this expectation has to change with it.